Several COM interop interfaces in the ConceptComTimeSurvey namespace, such as _cptTimeSurvey, _cptTimeSurveyErrs and __cptTimeSurveyQty, declare their type-library flags as bare numbers cast to short (4240, 4304, and 64 on the hidden GetEnumerator). Nobody reading the code can tell which COM flags those numbers mean without working them out by hand. That makes review and maintenance error-prone. Each attribute should state its flags by name, so the intent is clear at a glance. The flag values in the compiled metadata and the COM behaviour must stay exactly the same.

Today every interop interface here carries a TypeLibType attribute built from a short literal. __cptTimeSurveyQty, the one marked InterfaceIsIDispatch, uses 4240. The underscore-prefixed interfaces (_cptTimeSurvey, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj, _cptTimeSurveyDet, _cptTimeSurveyQty) use 4304. The hidden DISPID -4 GetEnumerator on _cptTimeSurveyErrs has a TypeLibFunc attribute built from 64. The code behaves correctly. The numbers are just opaque.

Before replacing anything I decompose each value against the TypeLibTypeFlags enum. FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. So 4240 is 4096 + 128 + 16, which gives FHidden | FNonExtensible | FDispatchable. 4304 is the same set plus FDual, since 4240 + 64 = 4304. In TypeLibFuncFlags, 64 is FHidden, which fits a hidden _NewEnum member. Each combination therefore matches its number bit for bit. I want the named form to carry no behavioural change at all.

I use the constructor overloads that take TypeLibTypeFlags and TypeLibFuncFlags rather than keep the short literals with a comment next to them. A comment can drift away from the number it explains, but a named flag expression is checked by the compiler and says the same thing. Both overloads store the same underlying value, so the Value property of each attribute reads the same as before. I also consider hoisting the 4304 combination into a shared constant, because six interfaces repeat it. I decide against it. An attribute that names its own flags is easier to compare with the type library than one that points somewhere else, and these declarations are meant to mirror the library one for one.

There are a few things to watch. The enums live in System.Runtime.InteropServices, which this file probably already imports, since ComImport, GuidAttribute and DispIdAttribute are used unqualified. That still needs a quick look to confirm. I also mustn't change the order or meaning of the other attributes, such as ComConversionLoss, InterfaceTypeAttribute and the custom marshaler on GetEnumerator. Only the flag expressions change. The odd double-underscore name __cptTimeSurveyQty keeps its flags without FDual, and I don't normalise it to match the others.

Other files in the project probably hold the same kind of numeric TypeLibType or TypeLibFunc literals. I want to sweep them in the same pass so the convention is consistent. Each one needs its own decomposition, because I can't assume every value is 4240 or 4304. Any value that includes bits such as FCanCreate on coclasses needs its own mapping.

A test should pin down that nothing changed at the metadata level. By reflection, it reads TypeLibTypeAttribute from each interface and asserts that its Value equals TypeLibTypeFlags with the expected numeric value, 4240 for __cptTimeSurveyQty and 4304 for the rest. It also reads TypeLibFuncAttribute on _cptTimeSurveyErrs.GetEnumerator and asserts 64. Finally, a smoke test that still enumerates errors through the COM object confirms the hidden enumerator keeps working.